The main form does not work as it should. The load and closing routines are never wired to the form's events. So start-up never runs, and closing with unsaved changes never prompts to save or cancel. Several members the form relies on are not declared, and the bar-combo arrays are never sized. The "select bar" dialog and the "default bar" dialog open without the tables they need, so they cannot show their data. I want the form to build, set itself up on opening, ask before losing unsaved work, and open both dialogs with the right data.

Right now `cboBarKei()` and `cboBarPitch()` are declared without bounds. Any code that fills or indexes them hits a Nothing array. `MainForm_FormClosing` and `MainForm_Load` have no `Handles` clause, so neither ever runs. The save prompt (`Counter > 0 And DataChanged > 0`) is dead code. The class also uses names it never declares: `PITCH_AUTO`, `lblResf`, `m_dsp`, `dsp_flag`, `RecentFile` and `components`. It has no constructor calling `InitializeComponent` and no `Dispose` override. I need to check that no other partial part of `frmMain` already declares any of these, or I will get duplicate definitions.

I'll give the arrays fixed bounds: 0–3 for kei and 0–5 for pitch. `PITCH_AUTO` becomes 11, the last pitch entry. The comment in `MainForm_Load` needs it to be at least 9, because that array is written at indices 0 to 8. The result labels and their display strings and flags all share one last index, `A_LBL_RESF` = 37, so their sizes stay in step. I'll add `Handles MyBase.Load` and `Handles MyBase.FormClosing` so the start-up and close logic actually fire.

On the dialogs: `frmSelectBar` is gaining a ratio grid that divides `svf1`/`svf2` by `atf(k,p)`/`atp(k,p)`. `frmDefaultBar` is gaining `def_bar`, `kei` and `at_n` fields. I'll have the main form set these public fields before `ShowDialog`. The dialogs could instead reach back into shared globals, but explicit fields make each dialog's inputs clear. They also stop the dialogs from depending on where the main form keeps its state.

Edge cases: `atf` and `atp` must be filled before the select dialog opens. I still need to check they cover 0..MAX_KEI by 0..MAX_PITCH. If they are short or still Nothing, the grid will throw when it loads. If an entry is zero, the ratio divides by zero. Tests should check three things. Closing with unsaved data prompts and honours cancel. The select dialog shows ratios and highlights the current choice. The default-bar dialog opens with its values filled in.